The absence tests carry requirement codes in their names and in the class summary: E1–E7 in the summary and prefixes such as E1_E2_E3_ and E4_ on the test methods. These codes tie the tests to a numbering scheme that readers may not know and that can drift from what the tests check. The tests should be named purely for the behaviour they exercise, with the class summary describing only what is tested and how.

AbsenceTests runs against the served site for employees TA1 and TA2, who have 200 hours' holiday in 2026. Each fact method starts with one or more requirement codes. There is E1_E2_E3_CodeIsSavedWithItsSettingsListedAndKeptWhileInUse, and E4_, E5_E6_ and E7_ prefixes on the booking, search/export/planner and pending-request tests. The class summary also says "(E1-E7)". The rest of each name already describes the behaviour, so the codes add nothing for someone reading a test failure. They also create a second reference that has to be kept in step with whatever document defines E1–E7. I will drop the prefixes and the parenthetical and keep the descriptive part unchanged. I won't rename the tests more broadly or move the codes into traits, because the aim is plain behavioural names, not a different way to tag them.

Only names and the class summary change. The bodies, the Reset keys ("TAC", "TAW", "TAV", "TAR") and the [Collection("site")] attribute stay as they are. xUnit finds facts by reflection, so nothing in this file calls these methods by name. Any test filter, CI configuration or documentation that refers to the old names or to E-codes probably needs a look and an update in step. Sibling test classes may use the same prefix convention, and it would be consistent to treat them the same way. There is no new behaviour to pin down. The existing tests still exercise the same flows, under clearer names.